The evaluation forms still use the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird ADO.NET client, where the same types (FbConnection, FbCommand, FbDataAdapter) live under FirebirdSql.Data.FirebirdClient. The cultivation-structure evaluation form, like the PSM edit form and the personnel and machine usage evaluations, needs to build and run against the new client with no change in behaviour. Any form left on the old namespace blocks dropping the legacy provider reference and keeps the project tied to an outdated driver.

Today the form imports FirebirdSql.Data.Firebird. It also spells that namespace out in full in its field declarations and in the designer initialisation. That covers the public fbCon connection, the daParzellen and daKulturarten adapters, the comParzellen and comKulturarten commands, and the helper commands FbCommand2 through FbCommand7. All of these are typed against the legacy provider. Once the project references the newer FirebirdClient assembly, none of those type names resolve and the form stops compiling.

The cause is only the namespace rename between provider generations. The class names FbConnection, FbCommand and FbDataAdapter stay the same in FirebirdClient. So the fix should be to point every reference at FirebirdSql.Data.FirebirdClient and leave the surrounding logic alone. The sibling forms (TFormPSMEdit, the Personeneinsatz and Maschineneinsatz evaluations) are getting the same treatment. I want this form consistent with them rather than handled in some special way.

One shortcut is to change only the using directive and strip the qualifiers so the code relies on the import. I'd rather keep the fully qualified names and just substitute the namespace. The designer-style initialisation code is written fully qualified throughout. Keeping that form keeps the edit mechanical and easy to review, and it avoids ambiguity if another Fb* type is ever in scope. A namespace alias would also work, but it adds indirection for no gain. I still update the using line, because other code in the file may use the short names unqualified.

Things to watch: fbCon is public. Other units probably assign a shared connection into it, so its type has to match whatever connection type the caller now holds. That means every caller must move to FirebirdClient together; a half-migrated project would give type mismatches at the assignment sites. I also need to check the rest of this file, beyond the declarations and InitializeComponent, for anything that relied on members or behaviour specific to the old provider. That includes parameter creation, FbDbType values, exception types caught in handlers, and connection-string keywords. Some of these may differ between the two providers and would fail only at compile time or at runtime, not from the rename alone. Resource or designer-serialised data referring to the old type names also still needs a look.

Beyond this file, the project reference itself has to switch to the FirebirdClient assembly. Every remaining form using FirebirdSql.Data.Firebird has to be converted in the same pass, or the build breaks. The connection string passed into fbCon probably also needs checking against what the new client accepts.

For testing, the essential check is that the project builds with only the new provider referenced. Then the form should open with a real connection. Loading the evaluation over a date range (deVon and the Datumsauswahl) should fill dtParzellen and dtKulturarten through the two adapters with the same rows as before. Preview and print (btnVorschau, btnDrucken) should still work. A quick run across the other migrated forms with the same shared connection would confirm that the public fbCon assignments line up.